The daily-activity test covers the day box but never follows a task row through to its reward. I want it to exercise the full loop. Pressing a row's GoTo should take the player into the experience instance (map 8). Reopening the activity hall should then show that row as complete (1/1). Claiming it should add one item 10705 to the bag, and the claimed row should drop below the unreached row with its box shown open.

Today the test opens the activity hall from the HUD, claims the day box, waits for the "1级宝箱开" sprite and asserts DayawardData of 25. Then it moves to the TimeActive tab and the atlas checks. Nothing drives the per-task rows in DailyActive/Grid. A regression in GoTo navigation, in progress counting after an instance run, in Award granting, or in the ordering of claimed rows would go unnoticed. I'll put the new steps right after the day-box assertions, while the hall is still in that state. The flow clicks the first row's GoTo and waits for MapManager.Instance.currentId to be 8. It reopens the hall through Menu/Line1/App10 and waits for IsShow. It selects the DailyActive tab and waits for the Grid/00 Day label to read "1/1".

I'll read the bag count of 10705 before pressing Award and compare against count plus one. An absolute value would break if other steps already granted potions. I'll finish by waiting for Grid/01's Box sprite to read "周宝箱1开". That pins down that a claimed row sorts below the still-unreached one. It also checks that the box switches to its open sprite. The test then goes on to the TimeActive tab. I still need to check that the hall opened from map 8 leaves those later atlas steps valid, and that the supporting code in other files makes each of these waits reachable.